When the docs chat bot receives an answer longer than one receive buffer over the WebSocket, the console shows it broken into separate lines at each chunk. Multi-byte characters split at a chunk boundary also print as replacement characters. Answers should print as one continuous, correctly decoded text, with a line break only at the end.

Right now each pass of the receive loop fills a 1024-byte buffer and calls Console.WriteLine on Encoding.UTF8.GetString of just those bytes. That causes two problems. WriteLine adds a newline after every chunk, so a long answer gets line breaks in arbitrary places. GetString also decodes each chunk on its own, so if a UTF-8 sequence is cut at a chunk edge, both halves become replacement characters. The existing comments already describe both problems.

I want one Decoder created from Encoding.UTF8.GetDecoder for the whole message. It holds any trailing partial sequence until the next call. I pass result.EndOfMessage as the flush flag so a truncated final sequence still gets flushed. The output array is sized with GetMaxCharCount of the buffer length, so each GetChars call fits. The loop then uses Console.Write with the char count, and a single Console.WriteLine runs after the loop. A test should send an answer over 1024 bytes with a multi-byte character spanning the boundary and check that the output is intact and on one line.